Two entity-scanning loops in the roof ridge geometry code are hard to read. They evaluate each test, such as whether the entity is an AcPolyline2D, whether the vertex count and closed state fit, and whether both bulges are set, into a throwaway boolean with a meaningless name, and then branch on it. I want these loops rewritten so each condition is written where it is tested, with behaviour exactly the same. This matches the cleanup going on elsewhere in the codebase.

Both loops walk Ents, and for each entity they store `Enti is AcPolyline2D` in a local called flag, cast when it is true, and then store a compound count/closed test in flag2. The second loop also stores the both-bulges-non-zero test in flag3. The names carry no meaning, and the negation `if (!flag2)` makes the reader keep the inverted candidate rule in mind: a closed two-vertex polyline or an open three-vertex one. Nothing is wrong at runtime. The only cost is readability, and the comments above these branches already say what each test means better than the variable names do.

I will inline each expression straight into its if, keeping it character for character, including the outer negation and the exact `!=`/`||`/`&&` grouping. I won't restate the candidate test in positive form. A De Morgan rewrite is tempting, but it risks a subtle slip, and a pure inline is easy to check by eye. The comments, the ArcSegment construction and the AddCircleLine call stay as they are. The misspelled Colsed property is used unchanged. Every expression was evaluated exactly once before and is evaluated exactly once after, and none has side effects, so order and results are the same. A pattern-matching cast would also be neat, but I'm keeping the explicit cast to limit the scope.

A test should feed both loops the same mix of entities: a closed 2-vertex polyline, an open 3-vertex one, a closed 3-vertex and an open 2-vertex (both rejected), cases with both bulges non-zero and with at least one zero, and a non-polyline entity. It should then check that the resulting line and circle lists (CirZhuLine) are unchanged.